Tapping the Facebook button a second time while sign-in is still running starts a second log-in, so the log-in answer arrives twice. A double tap should give exactly one log-in, so friends are saved once and the screen ends cleanly connected.

The shop test taps "FacebookButton" once, waits 0.2 s, then checks that the label reads "Disconnect" and that the invitable friends Ann, Ben and Cy are saved. Nothing checks what a quick second tap does. The click handler probably starts a log-in on every tap without asking whether one is already pending, though that still needs a look. Each log-in raises FBManager.Instance.OnLoginCallBackEvent, so listeners such as the friend saving would run twice. I want to guard the log-in path itself with a "signing in" state rather than only greying out the button. A guard there also covers any other caller. The state has to clear on success and on failure, or later taps would be dead.

For the test, I add a counting handler to OnLoginCallBackEvent and tap twice in a row. After the wait I remove the handler so it does not leak into other tests. Then I assert exactly one answer, keeping the existing label and saved-friends checks.